The "blast" console command hits every character with a far stronger force than is useful. Scouts get flung to absurd distances, so the command is unusable for testing how a blast affects climbing, hanging or grip. The push should be moderate and still clearly felt.

The "blast" case takes a point from the command words via V(w). For every entry in Character.AllCharacters it sends RPCA_AddForceAtPosition to RpcTarget.All. The direction is from the point to the character's Center, normalized and scaled by 1000f, and the force acts at that point with 10f as the last argument, probably a radius. The 1000f magnitude is what overshoots. A scout near the blast is thrown so hard that nothing after it, such as whether a hand's grip holds or the hold slides, can be observed in any useful way. That matters now that climbing is being tested with a simulated body.

I only lower the magnitude to 50f. The direction, the point, the 10f argument and the RPC targeting all stay as they are, and "shove" keeps its own values. Making the scale a parameter would change how the command is parsed, so I leave that out. A test could blast near a hanging scout and check that it moves noticeably while staying in the scene.